The menu app no longer builds cleanly against the current framework packages. Many files still import `Tizen.TV.NUI` namespaces that are stale, and the hover tile view names its hover-leave timer through a short `NUI` qualifier that may not resolve to the Tizen NUI timer. The code should compile, with delayed hover-out behaving exactly as before.

In this view the hover-leave timer appears three times with the short qualifier `NUI.Timer`: the `mouseLeaveEventTimer` field, its creation with a 300 ms delay, and the `TickEventArgs` parameter of `OnMouseLeaveEventTimerTick`. The code sits inside `Tizen.TV.App.Menu`, so the compiler resolves `NUI` by searching outward through `Tizen.TV.App` and `Tizen.TV` before it reaches `Tizen`. While any `Tizen.TV.NUI` namespace is visible, which the leftover `Tizen.TV.NUI.*` imports elsewhere point to, `NUI` probably binds there and not to `Tizen.NUI`. The type lookup then depends on which assemblies are referenced.

I'll anchor all three uses to `global::Tizen.NUI.Timer`. That is local and exact, and it doesn't depend on outer namespaces. Writing plain `Timer` after a `Tizen.NUI` import risks clashing with other `Timer` types in scope, and an alias would add a file-level name for one field. The stale imports in other files go too, with `Component` and `NList` rebound explicitly where they were needed. Behaviour must stay the same: the 300 ms delay, and a single HoverOut per leave because the handler stops the timer. A check should confirm the build passes and HoverOut still fires once after the delay.